Three static helpers in this tools class, RebuildSUBins, SumSublistSU and ExecuteFunctionOverSUs, use local variable names that make them hard to read. The dictionary each one builds and returns is called StatusBinLockRestLidical, a name whose meaning is unclear. The bin allocation being looked up or created per subline is called _BinAlloction, which is misspelled and uses a field-style prefix. I want these locals to have plain, correctly spelled names so the bin allocation logic is easier to follow and review. The behaviour of all three methods must stay exactly the same.

Each of the three helpers creates a new Dictionary<string, int> under the name StatusBinLockRestLidical, reads bi["BinAbs"] into binAbs, runs a query over the sublines that ends in ToList(), and returns that dictionary. The name hints at bin status or locking, but nothing in the code I'm editing writes to it. It is only created and returned, so the name probably misleads more than it explains. In RebuildSUBins, the lambda looks for an existing entry in item.BinAllocations whose "LineId" matches the subline's "LineId". If there is none, it builds a SubBusinessItemContainer, sets LineId, BinAbsEntry from binAbs, Quantity, and QuantityBaseUnits equal to Quantity, then adds it to the list. That local is named _BinAlloction.

The fix is a rename only. The returned dictionary becomes result in all three methods, and _BinAlloction becomes binAllocation. The other option would be to give the dictionary a name that says what it holds. But I can't confirm a meaning for it from these methods, and a guessed descriptive name could mislead as badly as the current one. result is neutral and true to what the variable is: the method's return value. binAllocation is the obvious camelCase form of the type of thing being handled. The explanatory comments around the allocation logic stay as they are. They describe current behaviour: a duplicate LineId keeps the first subline's quantity, BinAbsEntry comes from the parent's BinAbs, and there is no unit conversion. Those behaviours are outside the scope of a naming cleanup.

Since every use of these names is local, no callers or other files need to change. The one risk is a name clash. Before renaming I need to check that each method body, including the nested lambdas, has no other local, parameter or lambda variable already called result or binAllocation. In C# that would either fail to compile or, worse, shadow a closure variable. The lambda in RebuildSUBins uses k for the subline and item for the document line, so binAllocation should fit there. I should also make sure no reflection or string-based lookup refers to the old identifiers, which would be unusual for locals.

Behaviour must be identical before and after, so the existing tests are the main check and should pass unchanged. If RebuildSUBins has no test yet, a useful one would feed it an item with sublines and check that BinAllocations ends up with one entry per distinct LineId. Each entry should carry the parent's BinAbs as BinAbsEntry and have QuantityBaseUnits equal to Quantity. The test should also check that all three methods still return an empty dictionary for the same input as before.